When a StopOrderExec request is sent with a non-empty OrgUnitId, the envelope's sender must carry that org unit while the shared Sender keeps its original value. Today this takes a full XML serialize-and-deserialize round trip on every such send. That is heavy and indirect. A simple, direct copy is wanted.

For StopOrderExec with a non-empty OrgUnitId, the send path sets Envelope.Sender to a copy of Sender and then overwrites OrgUnitID on that copy. The copy comes from CloneSender, which serializes Sender with an XmlSerializer into a MemoryStream and reads it back. It works, but it is costly and indirect for a small object, and it ties this path to the type being XML-serializable. It also never disposes the stream. I will build a new ctSender directly, copying OrganisationID, PersonID and OrgUnitName from Sender and setting OrgUnitID to OrgUnitId. I keep a fresh object rather than mutating Sender, because the comment requires that other messages keep the original value. CloneSender then has no callers and goes.

The risk is fields on ctSender beyond these four, which a serializer clone would carry but an explicit copy drops. I still need to check the type's definition. I should also check whether the XmlSerializer and MemoryStream usings are still used elsewhere in the file. A test should send a StopOrderExec with an OrgUnitId and assert that the envelope sender has the overridden OrgUnitID and the copied fields. It should also assert that Sender itself is unchanged and that other requests carry the original sender.